This part of the annexure form should build without the Crystal Reports, ClassLibrary2 and PRCO104 assemblies. It should use the grid, the error helper and the J-schedule tables declared once for the whole form, so the J import works against the same data.

Right now this part of frmAnnexureNew13 declares its own Dgv2, i_ButtonSelection, Fun and rsAnnexureJ1 through rsAnnexureJ6. It also imports ClassLibrary2.FunctionLib, CrystalDecisions.CrystalReports.Engine and PRCO104.VB. The form's state is probably declared in one shared place for all its partial parts, so a second copy here either fails to compile as a duplicate member or quietly splits the data. I drop the local declarations and the unneeded usings rather than trimming the shared set. The J import handler here should read and write the same tables that the grid and save code use.

Before relying on the shared set, I still need to check that it declares every one of these members with matching types. Fun in particular has to resolve without the removed using. rsAnnexureJ5 and rsAnnexureJ6 also need checking, because the save loop only lists J1 to J4. A test should confirm that the form builds and that importing each of J-J1 to J-J6 fills the tables the grid shows.